The offline upkeep settles on host-or-not only once per game session. After someone leaves a world and joins or hosts another without restarting, the old decision still holds. A client can go on walking a world it does not own, a new host may never start, and the breeding census from the last world carries over. Each world should be judged on its own and start with an empty census. Also, when the mod is switched off in config, neither per-frame clock should run.

Right now the plugin's Update checks the host only while `_started` is false. That flag is never cleared, so `Steward.Begin` runs at most once per process. `Running` is only cleared in `ResetForTests`. `Begin` does not touch `_cursor`, `Settled` or `Building` either, so a census from one world goes on feeding partner counts in the next. I'll clear `_started` whenever `ZNet.instance` is null, so the check runs again on the first frame of each world. `Begin` will reset the cursor and clear both censuses, and a new `End` will set `Running` back to false when this machine is not to walk the world. The reason to do it this way is that stopping on the client branch also covers the case of hosting first and then joining. When `Settled` is empty, every partner count is zero, so a lone tame cannot conceive before the first full sweep of the new world.

In Awake, the switched-off path returns before Harmony is set up, but Update still runs. I'll also set `enabled = false` there so neither clock ticks. Tests should cover four things. First, a switched-off world neither heals nor throttles. Second, a lone fed tame in the next world shows no love. Third, a client becomes a host and heals. Fourth, a host that later joins as a client stops healing.